When a user imports a report file and edits it in the designer that opens right after import, their edits are lost. Only the original file's bytes are kept in the database. Whatever the user changed in that first design session should be saved with the imported report.

Right now the import path reads the chosen file with File.ReadAllBytes into StiUserReportDATA.StiReportFileStream and inserts it. Only after the insert succeeds does it load the same file into a fresh StiReport and call report.Design(true, this). When the designer closes, the code just refreshes the grid and resets the active-report lookup. The in-memory report is never written back, so the stored row still holds the untouched file. The comment says this outright: the session is not saved back.

After Design returns, I'll fetch the stored row again with m_StiUserReportDA.GetByReportName(reportKey, StiUserReportDATA.ReportName). I'll set its StiReportFileStream to report.SaveToByteArray() and call Update with an out busy flag. I re-fetch instead of updating StiUserReportDATA directly because the insert has probably set keys or other fields on the stored row, and I want to update that record. The comment also needs updating. I'm not checking importBusy yet, so a busy result is silently ignored. Whether that's acceptable still needs a look. It also matters that the lookup by name returns the new row and not an older report with the same name. A test should import a file, change it in the designer, close it, and check that the stored bytes match the edited report rather than the original file.